Inside ConfigEtab.GetComptesApplis, the names APPLI and COMPTE resolve ambiguously or to the wrong type. Other types with the same names are now reachable from this class. The account/application list built for each establishment has to use the web service's client-side APPLI and COMPTE types, so that the data handed to the synchronisation service has the types it expects and the project compiles without ambiguity.

Today GetComptesApplis declares its Appli and Compte locals and the two lists of them using the bare names APPLI and COMPTE. It instantiates them the same way whenever a DataRow has only Appli_Id or only Compte_Id set. Which type these names bind to depends on the imports in effect. ConfigHote is moving the same way, using ServiceClient.HOTE in place of plain HOTE, so the service proxy types probably now share names with something else in scope, or are no longer imported unqualified. I qualify every reference as ServiceClient.APPLI and ServiceClient.COMPTE: the Dim declarations, the List(Of ...) generics and both New expressions. I prefer this to adding an Imports alias, which would hide which type is meant and could collide again. The row-handling logic and the properties set stay the same: AppliIdOrig, AppliIdOrigSpecified, AppliLib, CompteIdOrig, CompteIdOrigSpecified and CompteLib.

I still need to check the rest of this method and any callers, where the lists are placed into the ArrayList per establishment and later read back. Any cast or declaration there using bare APPLI or COMPTE must be qualified too, or it will fail at runtime or not compile. A test should build a DataSet with mixed appli and compte rows and check that the resulting dictionary holds ServiceClient-typed objects with the expected ids and labels.